Removing a sender/receiver link between two device items does not fully disconnect them. On the peer object the wrong link slot is cleared, and on the current object the wrong one is too, so a stale reference stays behind. The relation must be severed cleanly on both ends.

The code picks relationId1 and relationId2 from DeviceItemBaseData.Sender and DeviceItemBaseData.Receiver depending on direction. It then gets the linked object through relationId1 on ConfigObject, and on that peer it clears the link at relationId1 again. After that it clears relationId2 on ConfigObject itself. That is backwards. The peer reaches back to us through the opposite relation, relationId2, and our own outgoing link lives under relationId1, the same id we used to find the peer. As it stands, our relationId1 link and the peer's back-link both survive, while two probably unrelated slots are nulled.

The fix swaps the ids: relationId2 on the peer and relationId1 on ConfigObject. The order stays the same, peer first and then our own link, because the peer is only reachable through our relationId1 link. A test should connect two items in both directions, disconnect, and assert that both ends have null links for the right ids.